Several steam-property helpers have names that don't match their inputs. For example, the region-one estimator takes enthalpy and entropy but is called "EntropyPressure", and several region-three entry points are named the same way. Rename them so each name states the pair it actually takes, because the misleading names invite wrong calls.

In RegionOneProperties, StateFromEnthalpyEntropy seeds its Newton iteration from EstimateStateFromEntropyPressure(enthalpy, entropy). That function computes pressure from enthalpy and entropy through BackwardPressureFromEnthalpyEntropy and checks it against 611.213. Its inputs are enthalpy and entropy, and pressure is only an intermediate, so the name misdescribes the signature. I'll rename it EstimateStateFromEnthalpyEntropy. This is a rename only. The body, the parameter order and the clamping stay untouched, so behaviour should not change.

Every caller and reference has to follow. That means the dispatcher in SteamProperties and the doc comment in RegionTwoProperties that points at this method. Region three has the same problem. StateByRegionEnthalpy takes pressure and entropy, and StateFromDensityTemperature, StateFromTemperatureSwapped and StateFromTemperatureEnergy take temperature/volume, volume/enthalpy and volume/entropy. I'll rename them to match and update their uses in SteamProperties, RegionFourProperties and SteamSegments. I still need to grep for any remaining references, including reflection or string uses. Since nothing numeric changes, existing property tests should pass as they are. A regression check that region-one (h,s) lookups return the same states is enough.